On the diligence allowance form (frmDiligent), several buttons do nothing when clicked. These are the save actions behind Button7 and Button10, the "send to payroll" buttons Button8, Button11 and Button14, and Button12, which should open the delete dialog. The click procedures exist and contain working logic, but clicking the buttons runs none of it. Users cannot save diligence data or push it to payroll from this screen. The same dead-button problem appears on other forms too. Each of these buttons should run its existing click logic when pressed.

In frmDiligent, the Button7_Click, Button8_Click, Button10_Click, Button11_Click, Button12_Click and Button14_Click procedures all have the standard sender/EventArgs signature, but none has a Handles clause. In VB.NET, a procedure named like an event handler is not bound to anything by its name. Unless a Handles clause or an AddHandler call ties it to the control's Click event, it is dead code. So Button7 and Button10 never open their connExecute transaction or show the TMsg.บันทึกเสร็จเรียบร้อย message. Button8, Button11 and Button14 never build and show FrmSenTopayroll, and Button12 never opens frmDelenewSP. The most likely cause is that the wiring was lost from these procedures while the bodies stayed intact.

I could register the handlers with AddHandler in the constructor or in the designer's InitializeComponent. Adding Handles ButtonN.Click to each procedure is better: it matches the usual VB pattern and keeps each binding next to its logic. Handles needs each button declared WithEvents, which is the normal designer declaration, but I still need to confirm that for Button7, 8, 10, 11, 12 and 14 in frmDiligent's designer part. I also need to check that nothing already calls AddHandler for these buttons. If something does, adding Handles would make each click fire twice. For Button7 and Button10 that would mean a second save transaction.

The same missing wiring appears across frmImportAllowExp, frmImportAllowExpBELLAVIK, frmExportIXREMEX, frmMain_SyriLio and FrmSetServeice, so I am fixing those handlers in the same pass. A manual test should click each frmDiligent button and check four things. Button7 and Button10 should save once and show the completion message once. Button8, Button11 and Button14 should open the payroll dialog when both mccMonth and ccmPeriod are filled. Those same buttons should do nothing when either field is empty. Button12 should open the delete dialog.